The weak-reference wrappers for native Revit objects, such as FabricationItemFolderWeakRef, can't be pointed at a native object after construction, and they give no cheap way to ask whether that object still exists. Callers need both, so they can rebind a wrapper and check liveness before using it.

FabricationItemFolderWeakRef holds a FabricationItemFolderLink* in m_weakPtr and offers getValidPtr, but nothing lets a caller attach it to a different FabricationItemFolder later or test it without reaching for the pointer. The same gap exists in the sibling wrappers (FabricationService, FabricationItemFile, DuctPressureDropData, the pipe fitting ones and others), so I'm adding a matching assign and isValid to each in the same shape. assign first calls deleteWeakPointer so the old link isn't leaked, then allocates a fresh 8-byte link through Module1.@new. It binds that link to the object with initializeProxyLink and stores it. isValid asks getUnmanagedObjectPointer on the link and treats null as "target freed". Both call GC.KeepAlive(this), because otherwise the finalizer could free m_weakPtr while native code is still using it.

Before I rely on this I need to confirm that deleteWeakPointer handles a null m_weakPtr. I also need to confirm what getUnmanagedObjectPointer does when given a null link. Tests should pin down that calling assign twice frees the first link. They should also check that isValid turns false once the native target is destroyed, and that it stays true while the target is alive.